Comments in the fishing minigame UI start with a lowercase letter, unlike the sentence-case style used elsewhere in the project. They should start with a capital letter so the codebase reads consistently. Behaviour must not change.

In FishingUI, two comments start in lowercase. The first sits above ResetPhysicsBars and sums up what happens each frame: clear the bars' physics, aim at the input, dart the fish, and land it once the success bar is full. The second sits inside that method and explains that once the timeout has passed, UpdateSuccess keeps the target on the fish. This is why fishTargetAngle is only updated while Time.time is within gameTimeStarted + timeoutTime. Both comments are accurate, so the only fix is to capitalize their first word. I won't reword them or touch the code.

Each comment here is a single line that starts its own sentence, so capitalizing it cannot split a wrapped sentence. Nothing in the logic changes, so there is nothing behavioural to test. The check is that the project still compiles and the fishing loop runs exactly as before.